In the online ordering settings, the delivery zone editor doesn't re-evaluate whether a zone is valid after its name, postal codes or cities are edited. Save buttons or error indicators bound to IsValid stay stale. Validity should update as soon as any of these fields changes.

The nested zone view model (its class name isn't in view) raises PropertyChanged for IsValid from a handler just above OnPostalCodesChanged. Name has no OnNameChanged partial at all, so renaming a zone never raises IsValid. OnPostalCodesChanged and OnCitiesChanged only raise CitiesIgnored. IsValid is probably a computed property that reads these fields. Because none of the three notifies it, the UI keeps showing the old validity until some other property, such as the fee, happens to fire. I am fixing this in the source-generator partial hooks, which is how the file already handles dependent notifications. Putting NotifyPropertyChangedFor attributes on the fields would also work, but I'd rather keep the existing style.

I'll add OnNameChanged to raise IsValid. I'll expand the postal code and city hooks so each raises both CitiesIgnored and IsValid. I still need to check that IsValid really depends on each of these fields. A test should set Name, PostalCodes and Cities in turn and assert that a PropertyChanged event for IsValid fires every time. It should also confirm that CitiesIgnored still fires for postal codes and cities.